When the selected curve's scale changes without the area tool being told (for example, after the curve's limits are set again), the next paint draws the tool in the wrong place. The left and right flags appear where the old scale put them, and the base arrows are not placed on the curve at the base values. The tool should always be drawn at the positions that match its stored data values under the current scale, even on a single paint right after a rescale. The same problem occurs in a sibling tool that uses the same drawing sequence.

The draw routine calls DrawFlag for both sides first, using m_MainLeftPosition and m_MainRightPosition. It then calls FindInitialLocation, asks the curve for the Y of m_BaseLeftPosition.X and m_BaseRightPosition.X, and only after that converts m_BaseLeftValue, m_BaseRightValue, m_LeftValue and m_RightValue into pixel X positions through GetXPosAtXValue. So the flags use whatever main positions were stored on the previous paint, and the base Y values are looked up at the old base X positions. After a rescale, both are one step behind. The flags sit at stale pixels, and the base arrows end up at the new X but with the Y of the curve at the old X.

The fix is to put the sequence in dependency order. First FindInitialLocation, then the base X positions from their values, then the base Y positions from those new X positions, then the main positions, and only then the two DrawFlag calls. I prefer this to adding a second pass or a separate refresh call, because the values are already the source of truth and the routine already converts them. It only does so too late. The arrow logic after this point, starting with the test of m_BaseLeftPosition.Y against m_ActiveYPos, then works with current positions. The other tool that repeats this sequence needs the same reordering.

A test should set initial values, change the curve's limits behind the tool, and paint the tool alone onto a white bitmap. It should then check that the left flag colour appears at the pixel for x = 3, and that the base arrow sits on the curve at the pixel for x = 4, using the host's own Y lookup. Both tools should get this check.